On phones whose locale writes decimals with a comma, such as German, GPS readings from the native bridge come out wrong or fail to parse. The native side always sends values like "52.5,13.4,…", with a dot as the decimal mark. Location data must parse the same way whatever the device's regional settings are, so map features work for every user.

The GPS reader splits the native return string on commas. It then calls double.Parse and float.Parse on the pieces with no format provider: latitude and longitude at indexes 1 and 2, altitude at 3, horizontal accuracy at 6, and the timestamp at 9. Those calls use the current culture. Under a culture like de-DE the dot is read as a group separator, not a decimal point, so "52.5" can parse as a very different number. The zero-zero check that returns null can misfire the same way. The native string is a fixed machine format, so every one of these parses needs to read it with CultureInfo.InvariantCulture.

I could set the thread culture globally at startup instead. That would quietly change formatting everywhere else in the app, so passing the invariant culture at each call site is narrower and says what it means. The null check needs the same treatment as the field assignments, or it disagrees with them. Other native parsers in the project probably have the same flaw and still need a look.

A test should switch CurrentCulture to de-DE and confirm that GetGpsLastData().latitude matches the expected value. It should restore the original culture afterward.